The fleet contact form's Appointment and Job History buttons call an unqualified `LoadMeByName` to load the job card. That no longer resolves cleanly now that the helper is reached through `DmsObjects.Functions`. The form needs to build and open the PrilaTec job card as before, like the other contact forms.

Today both click handlers in frmMIMETOFleet call an unqualified LoadMeByName("PrilaTec.dll", "PrilaTec.JobCard") and then late-bind members on the result. The appointment handler sets CustomerId and calls CreateAppointment. The history handler passes the selected row's key on to viewServiceHistory. The helper is probably no longer in scope as a bare name, or it is ambiguous. The sibling forms (FrmContactMethods, the aftersales contact form, the enquiry forms) are being moved to the fully qualified DmsObjects.Functions.LoadMeByName. I do the same here instead of adding an Imports line, so every caller reads alike and nothing pulls in names that could clash.

The arguments stay the same. These calls pass two arguments and do not add the third Nothing that some sibling calls pass, so I should confirm that the qualified overload accepts two. The late-bound members, the row indexing and refreshrep stay untouched. A check should confirm that the project builds and that both buttons still open the job card for the selected customer.